When the riser layout places several panels and their devices in one layout, the port selector can pick one of the temporary helper edges that tie the separate parts together as a node's main line. That can leave devices drawn out of place relative to their panel. Every device should lie below its own panel, and no helper edge should remain in the graph once the layout is done.

LayoutHelper already holds a per-pass LayoutState in currentState, with visitedEdges and orderedEdges, and GraphLayoutBuilder can now report each complex node's super exit. A complex node is one with more than two edges, and its super exit is the outgoing edge that reaches the most nodes. If the helper edges take part in that count, a helper edge that joins two panels' parts can reach more nodes than any real riser edge and win. I could drop the helper edges before the layout, but the layouter probably still needs them to keep both parts in one layout. So I'll start a pass that puts the helper edges into visitedEdges and asks AnalyzeComplexNodes, in directed mode, to skip them. The super exits that come back are stored on the state.

The lookup hands out a fresh set, and only for the same graph; any other graph gets null, and so does the time between passes. The end-of-pass call clears the state only when the graph matches. The riser edges and the distance arguments go unused, since those are already on the graph. One edge case: Degree still counts helper edges, so a node can be complex only because of them. If all of its out-edges are helpers, it simply gets no super exit. The test should check that each device's Y is at least its panel's bottom, and that only the five real edges remain.